In the frequency-range selection form under DRAVERIX.BF.BF480.View, the private field that holds the chosen frequency range is spelled indexForFreqRang. The matching member on ApplicationDataFormat is spelled indexForFreqRange. Because the two names differ, the form is harder to read and search. It also makes comparisons between the form's copy and the application data look like they involve different concepts. The field should use the same full spelling throughout the form, and the form's behaviour should not change.

The form keeps two local indexes copied from ApplicationDataFormat in its constructor: indexForBand and indexForFreqRang. The second one is read to set cbB_FreqRange.Text from TAB_MODELTYPE. It is rewritten in cbB_FreqRange_SelectedIndexChanged through Array.IndexOf on the selected item. It is compared against appData.indexForFreqRange in btnOK_Click to decide whether to set DialogResult.Cancel. The field and appData's member stand for the same thing, yet one is truncated. Reading the comparison in btnOK_Click, it looks at first like two unrelated values.

The fix is a plain rename of the private field to indexForFreqRange, applied at every use in this form: the declaration, the constructor assignment, the TAB_MODELTYPE lookup, the selection handler and the OK comparison. The field is private, so nothing outside the form can reference it. I still want a quick project-wide search for the old spelling in case a designer file or partial class refers to it. I considered renaming appData's member instead, but it is public and probably used elsewhere, so the form's private field is the right one to change.

Behaviour must stay identical. The same values flow in and out, and the existing hazards remain untouched: the out-of-range indexing the comment warns about, and Array.IndexOf possibly returning -1. No new test is really needed beyond confirming the project builds. Opening the form and changing the range should still yield the same DialogResult as before.